The English welds report templates copied for the ZEXNv4 and UHEN25 families are never checked against the rows those devices actually produce. A template could name a row field the device's welds lack, and that would only surface as an error at print time. A test should read every field each template names, from real rows, and show that none fails.

Today the reports tests only open a BASCOM weld file and assert the template path and a few row values. For ZEXNv4 the only weld fixture is the JSON body WeldBody in the ZEXNv4 tests class, a private const. The butt-fusion helpers Open, Weld and Nzg are private static too. A test in the reports tests can't build a ZEXNv4 device with a downloaded weld, or a UHEN25 device with weld records, without copying those fixtures. Copying them would drift from the originals, so I'll widen them to internal instead.

For ZEXNv4 the reports test sets up a DevicePeer that answers GetWeld with WeldBody, sets UsedSpace to 2 and runs DownloadWelds. The report setup moves into a shared helper. The new test reads the Zgrzewy DataSet's DataField names from the rdlc and reads each one by name from every WeldsReportRowData. It also pins a family-specific field, Ksztaltka for ZEXNv4 and SDR for UHEN25, so a missing column fails the test.